The code comments in the GUI forms still point to old issue numbers and project phases, such as "Issue 46" and "Phase II". Readers cannot look these up, so the markers are noise. The comments should keep only the useful note on what the code does, with no change in behaviour.

In this form, several handlers call this.Refresh() before their own work, and each carries the note "Issue 46 - to refresh all panels". Two are grid cell handlers that return early when e.ColumnIndex is not 0. The third shows the compare-configuration help topic. The issue number means nothing to a reader today, but the second half of the note does explain why Refresh is called first. So I'll trim each comment to "to refresh all panels" and leave the call where it is. Deleting the comments outright would lose that explanation.

This is a comment-only cleanup, so nothing executable changes. The same sweep covers the other GUI forms. There I drop the "Changes for Phase II" tails and the region wrapping the isAddressablePanel call, and I reword the outdated "step 1" delete-customer comment to match the warning branch it sits above. There is no behaviour to test. A build that compiles cleanly and a quick check that Refresh still runs first are enough.